On the end screen, two audio pitch values come out wrong. The coin-count sound can get an invalid pitch when no coins were gained in this run. The experience sound barely rises with the player's level. Both sounds should play at sensible, level-scaled pitches.

In PlaySound1 the pitch is (i - coinPcz) divided by (coinSound/1.5f). coinSound is TempTotalCoins minus coinPcz, so it is zero when the total has not moved. Dividing a float by zero does not throw. It gives NaN or infinity, which then goes to AudioSource.pitch. I guard the zero case and use a pitch of 0 there. I prefer this to clamping, because it leaves the normal coins-gained path exactly as it is.

In the experience coroutine, the pitch is 0.8f plus OrgS.YourLevel divided by 20. If YourLevel is an integer, and it probably is, that is integer division and truncates, so the pitch only steps up every twenty levels. Writing 20f makes it float division, and the pitch rises smoothly with level.

The mission whip pitch in another file has the same integer-division problem and is being fixed alongside this. A test should check that PlaySound1 with coinSound equal to 0 gives a finite pitch. It should also check that the experience pitch differs between level 1 and level 2.